The function ring currently sits at the root's origin, level with the gaze. There it gets in the way of what the viewer is looking at, and the model selectors can pick its buttons by accident. The ring should sit above the line of sight, and the model selectors should ignore its buttons.

BuildFunctionRing adds the FunctionButtonController under root and never sets a local position, so the ring sits at the root's origin. Each button container gets a Highlight, a BoxCollider and a Clickable, but stays on the default layer. The ring therefore lies in the forward gaze, and its colliders can probably be hit by any raycast-based selector that looks for models. I'll lift the ring to a local position of (0, 2, 0). I'll also put each button container on layer 5, the built-in UI layer, which the model selectors should skip; I still need to check that their layer masks really exclude it. Moving the colliders themselves is simpler than adding a special-case filter to each selector.

Moving the ring changes where the gaze has to point to land on a button. The media test that aims the gyro at SWITCH_VIRTUAL needs new angles, and it should still confirm that the click reaches the button and toggles the controllers. The Clickable path must still work for colliders on layer 5, which needs checking wherever the gaze raycast is set up.